In the circuit design creation tool, once the joint table is open after inserting a node, moving the mouse still draws the split preview (ghost node and lengths), and a click can try to insert another node. The preview and insertion should stop until that table is committed or dismissed.

Right now every mouse move sets _canInsertNode from SplitText(e.Location), so the ghost node and lengths keep being drawn. The click handler inserts a node whenever SplitText succeeds and _divideNodeF is null. Per the comment there, the first valid click inserts the node and builds the joint table in the same step, and later clicks either build the table or commit it through JointCreator. Neither the mouse-move assignment nor the insert condition checks whether _jointTableF already exists. So while the table is up, the split preview still follows the cursor, and the insert branch may still run whenever _divideNodeF happens to be null.

I'll guard both places with _jointTableF == null and put it first, so SplitText isn't even called while the table is open. That matters because SplitText probably updates preview state as a side effect. Gating on _divideNodeF alone isn't enough, since the table can exist independently of it. A test should check two things with the table open. A mouse move leaves _canInsertNode false. A click falls through to the build-or-commit branches instead of inserting.